If the server answers a truck data refresh with an HTML error page, for example a 502 Bad Gateway, the refresh should end as a failed result and not crash. Today nothing checks this case. It matters because gateways and proxies send such pages in the field.

The tests in this file already cover refused downloads where the server returns an error body the app understands. They do not cover a proxy or gateway replying with a non-JSON HTML page. In that case, deserializing the response as the expected error or data payload probably throws, and a throw from RetrieveTruckData would take down a background refresh. I am adding a test that saves a truck, sets mService.Answer to return 502 with a small HTML body, and calls RetrieveTruckData(truckId, true, false, false).

The test should check only that the call returns and that IsSuccess is false. It should not check the message text, which is unclear for a page like this. If the test fails with an exception, the place where the response is parsed needs a guard that turns the parse failure into an ordinary failed result. I still need to look at how the manager handles a body it cannot parse.